The sync message packer has no way to write or read a boolean. Packets have to squeeze flags into a char (for example the header's TCP flag as '\u0001' or '\0') and compare it back on read. The new battle progress and condition packets carry several flags. Bools should pack and unpack directly as one byte, so packet code stays simple and consistent.

Right now Packer writes char as a single byte, short as two, and int, uint and float as four, all little-endian from a start offset. Nothing handles bool, so HeaderPacket writes isTCP as a char and turns it back with tcp != '\0'. The new BattleProgressHostPacket and BattleConditionPacket each need flags such as isSynced, isExit, isRetry and isOutside. They would all repeat that char dance. I'll add write(bool) and read(out bool) overloads next to the char ones, using the same one-byte, offset-advancing style. I'm not using BitConverter here, because its bool form is a single byte anyway and the direct index matches how char is already done.

On write, true becomes 1 and false becomes 0. On read, any nonzero byte means true, which matches the old header check, so the header's wire format stays the same when it switches to the new overloads. The class summary should now say bool is one byte. The sizes in the new packets (for example sizeof(int) + 4) count one byte per bool, so a test should round-trip true and false. It should also check that the offset advances by exactly one, and that a header packed with isTCP true reads back true.